The wrapper classes in this namespace reach their own Java handle and runtime type through explicit casts, such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. This happens in constructors, in method calls and in the checks that choose virtual or nonvirtual dispatch. The casts change nothing, because these classes already inherit both members. They make every JNI call line longer and harder to scan. They are also inconsistent, since some constructors already call `GetType ()` directly. The wrappers should use plain `Handle` and `GetType ()` everywhere, with exactly the same behaviour.

In this class the constructor returns early when `((global::Java.Lang.Object) this).Handle` is nonzero. It compares `((object) this).GetType ()` against `typeof (Χςςχςςς)` to decide whether to create the Java instance from the subclass's type or from `class_ref` with `id_ctor`. It then passes the cast handle to `JNIEnv.FinishCreateInstance`. Each instance method that calls `CallIntMethod` or `CallBooleanMethod` repeats the same cast to get the receiver. Sibling classes follow the same pattern. That includes the `ThresholdType` comparison that chooses `CallVoidMethod` or `CallIntMethod` over the nonvirtual variants.

The casts add no information. The class derives from `Java.Lang.Object`, so `Handle` already resolves to that member. `GetType ()` is `object.GetType`, which is not virtual and cannot be overridden, so casting `this` to `object` first selects the same method. The code is also not uniform. Two of the sibling constructors already pass a bare `GetType ()` to `StartCreateInstance`, and next to it sits the cast form. A reader has to work out whether the difference means anything, and it does not.

I am choosing to drop the casts rather than add a helper or a local variable for the handle. A local would change when `Handle` is read. In the constructors that matters, because `SetHandle` runs between the early-return check and `FinishCreateInstance`, and the handle has to be read after that. Bare member access keeps every read at exactly the point where it happens today. It also matches the form some constructors already use. I'm leaving the rest alone: the `new JValue[0]` arrays, the `stackalloc` argument blocks and the lazy `GetMethodID` caching all stay as they are.

The edge case to check is name collisions. A cast like this would matter if a class or one of its bases declared its own member named `Handle` or `GetType`. In that case the unqualified name would bind to that member instead of `Java.Lang.Object.Handle` or `object.GetType`. The member names in these classes are unusual and their meaning is unclear. I still need to confirm that none of the types I touch, and none of their base types, declare anything called `Handle` or `GetType`. That is probably the only reason the cast form was ever used. If such a collision exists anywhere, that one type should keep the qualified access.

The same rewrite applies to every sibling wrapper that uses the pattern. That covers the constructors, the plain `Call*Method` wrappers, and the `ThresholdType`/`ThresholdClass` dispatch in the virtual methods. Some of those sit inside `try`/`finally` blocks that copy arrays back or release local references, and those blocks stay untouched. Other files in the project that use the cast form need a look as well, so the style ends up consistent rather than half converted.

For verification, the first requirement is that everything still compiles with no new ambiguity warnings. After that, a test should pin down that behaviour is unchanged in three cases. Constructing the exact type should go through `class_ref`/`id_ctor`. Constructing a managed subclass should go through the `GetType ()` path. Wrapping an existing handle should return early without creating a second Java object. A subclass whose override calls base should still take the nonvirtual route and not recurse. The int and boolean methods should still return what the bound Java object reports.